Test classes each undo some of the game's static state in their own Dispose: menu state in the in-game menu and options tests, match settings in the deathmatch tests. Anything they forget leaks into later tests. Every test should start from a fresh-start state without per-class cleanup.

Right now InGameMenuTests implements IDisposable and has a static closeMenu helper. It uses reflection to set GameMenu's private static m_showMenu to false and sets Gui3d.Disabled to false. OptionsTests calls the same helper from its own Dispose. DeathmatchTests resets ServerData.ScoreLimit and ManualGameStart in its Dispose. Besides calling EngineHost.reset(), the GameTest constructor only resets the writable static properties of Options. Every new piece of static state therefore needs another hand-written reset in whichever class happens to touch it, and a test class that forgets one passes its state on to the next test.

I'll move the reset into GameTest instead. It will set every non-literal, non-readonly static field of Options, ServerData, TemporaryOptions, GameMenu, Gui3d and TutorialText to its default, and it runs before setDefaultOptions and the key bindings. That covers m_showMenu and Gui3d.Disabled, so I can delete closeMenu and the Dispose methods in all three classes. Dropping `using static InGameMenuTests` from OptionsTests is probably optional, since other members may still be used. Readonly fields stay untouched. I still need to check whether any of those classes hold static state that a default value breaks, as opposed to state that only a fresh start sets. A test should open the menu in one test and check that the next test starts with it closed and the 3D GUI enabled.